When a recycled date/time row is bound to a different property, the previous property still notifies that view holder. Its changes then get written into a row that now shows something else. A recycled row should react only to the property it currently displays.

Today the bind method detaches and reattaches DataProperty_PropertyChanged on the incoming dataProperty only. That keeps a single handler when the same property is bound again. But RecyclerView reuses holders across positions. When a holder moves to a new ObservableProperty<string>, the old property keeps its subscription. The comment says the handler reads its sender, so a later change to the old property probably still writes its value into this holder's Value text, and that is the wrong row. It also keeps the holder alive through the old property.

I plan to keep a boundProperty field on the holder. On each bind I unsubscribe from the previous one if it is set, then record the new one and subscribe to it. I keep the existing remove-before-add on dataProperty so that rebinding the same instance still ends with exactly one handler. The null check covers the first bind. A test should bind property A, then bind B, change A and check that Value does not change. Changing B should update it once.